When an agreement that requires certification is signed a second time, the signature request still carries the certificate ID from the earlier verification. A verification that returns nothing should leave no ID, so that no stale certificate is attached to a new signature.

Right now `_certId` is written by the certification page through the messenger during `VerifyCertification`, and nothing ever resets it. `SignAgreement` sends it with every signature. When `SelectedAgreement.CertificationRequired` is true and the new verification returns no ID, `_certId` still holds the value from last time. That stale ID goes to the server with the new signature. The fix is to clear `_certId` right before `VerifyCertification` runs. A fresh ID can then only come from the current verification, and a failed one leaves it null. I could also clear it after signing, but resetting it at the start of each verification is simpler. It also covers the case where the earlier flow ended some other way. I keep the behaviour of signing even without an ID. The server then refuses the signature, and the comments need to say that instead of mentioning a reused ID.

The test should run the agree command twice on an agreement that needs certification, with the server reporting `CERTIFICATION_REQUIRED`. On the first run the modal sends "C1" through `WeakReferenceMessenger`. On the second run the modal sends nothing. The test should check that the first sign request body contains `"certId":"C1"` and the second body does not contain C1 at all.